The lintel (peremychka) tool has no reliable way to find how wide an opening is. The width is needed to size the lintel for each window or door hosted in a wall. Some families store the width on the instance, some on the type, and some have no width parameter at all. The tool should still find a sensible width in all three cases, and report clearly when it cannot determine one.

The helpers here already resolve the head elevation of an opening from the level plus head height, falling back to the bounding box. That function returns NaN when it fails. Width needs the same layered approach. I check the common built-in width parameters in order: FAMILY_WIDTH_PARAM, WINDOW_WIDTH, DOOR_WIDTH. For each one I try the instance first and then fi.Symbol, because many families keep width as a type parameter. The first positive value wins. If none of them gives a value, I measure the bounding box along the wall direction `dir`. I project the corners onto `dir` and take the spread between the largest and smallest projection. Width is a horizontal measure, so the four plan-view corners are enough, and the Z component mixed into them is harmless as long as `dir` is horizontal. That assumption is worth checking at the call site.

Failure returns 0 rather than NaN, since a width of zero is never valid and callers can simply test for it. A null `bb` or a near-zero `dir` also returns 0. The lintel-sizing code probably needs updating to call this and skip openings that come back as 0. Tests should cover four things: a door whose width is only on the type, an instance whose parameter overrides the type, a window with no width parameter in a rotated wall, and a null bounding box giving 0.